Players cannot pick up drop containers. The pickup activity never reports a container in reach and does nothing when used, so looting dropped loot is impossible. It should notice a drop container in front of the player within reach and signal a pickup when acted on.

Right now PickupContainer is a stub. Check and IsUse always return false, and Act, Disable and Step are empty, so the activity system never picks it. The class already holds _caster, _settings (with Distance and RayCastLayer), _current, _lastCurrent, _isCheck and the _onPickupDropContainer signal, so I use those and add nothing new. I mirror how the other activities probably work. Check casts for a DropContainerComponent within _settings.Distance on _settings.RayCastLayer, stores the hit in _current and caches the result in _isCheck. IsUse then returns that cached flag instead of casting again. Act does nothing if _current is null. Otherwise it remembers the container in _lastCurrent, so listeners can probably tell which one was opened, and fires the signal. Disable clears _current and _isCheck so a stale target can't be acted on. I leave Step as it is.

The activity also has to be registered. It gets bound as a singleton and exposed as an IActivity next to Station in the installer. Tests should cover these cases: Check returns false when nothing is hit; Act does not fire after Disable or with no target; and Act sets _lastCurrent and fires exactly once when a container is in reach.